Brake lights should not create new material instances every frame. Whenever the car brakes or handbrakes, or drives normally, the body's materials are duplicated each update, and memory use keeps climbing. The lights should still switch between the normal and braking look as before.

Every update, BrakeLight reads carBody.renderer.materials, puts brakeMaterials[1] or brakeMaterials[0] into brakeMaterialIndex depending on brakeInput and handbrakeInput, and assigns the array back. The existing comment is right that the getter returns a copy. But reading Renderer.materials also instances every material on the renderer. That happens in both branches on every frame, so copies pile up, and the renderer probably stops batching with other cars. The fix is to read and write sharedMaterials. That getter also returns an array copy, so the assign-back stays, and the only thing that changes is which reference sits in the slot. I'll update the comment to say this.

One edge case is that the swap now touches only this renderer's slot array, not the material assets, so other cars sharing the body should stay unaffected. That still needs a quick check. A test should confirm that the slot at brakeMaterialIndex holds brakeMaterials[1] while braking and brakeMaterials[0] otherwise, and that the material count does not grow across frames.